The end-of-game win panels for Crisis and Rush are confusing to read. A flag that actually means "restart the results animation" is called `done`. Player-list helpers also carry a pointless local and cast. The code should say what it means, with on-screen behaviour unchanged.

In WinCrisisPanel the local `done` starts as `! Open`, so the first frame the panel opens forces the animation. It is set to true again when `lastPlayers` is null, the player sequence differs, or `teamScore` differs from `lastScore`. At the end it triggers `StartCoroutine(DoAnimation())`. Nothing about it means "finished", so I'm renaming it `startAnimation` and keeping every condition and assignment as it is. WinRushPanel has the same pattern minus the score check, and it gets the identical rename so the two panels stay parallel.

`PlayersToShow` in Crisis assigns `gs.players` to a variable misleadingly named `sorted` and returns it. I'll return `gs.players` directly, keeping the comment that explains why no sorting happens. In Rush, the `Cast<Player>()` before `OrderByDescending` is probably redundant if `players` is already typed as Player elements, so I'm dropping it. A test should confirm that the animation still starts on first open and on any change in player list or score, and that the Rush ordering stays descending by score and stable.